The employee DAO can only return the first 10 employees matching a surname filter. The employee screen needs to page through every match, and with no filter through every employee, the same way visits are paged. It also has to build against the newer Entity Framework, where the entity-state enum has a different namespace.

Right now the surname lookup in this DAO takes every Empleado and, when given a criterio, keeps those whose ApPaterno contains it regardless of case. It orders by ApPaterno and hard-codes Skip(0).Take(10). That caps the results at one fixed slice, so a paging UI cannot reach anything past the tenth row. The visit DAO already returns IPagedList through ToPagedList. The simplest consistent fix is to add a page-and-size overload that keeps the same filter and ordering but ends in ToPagedList(page, size). I am adding it next to the existing method instead of changing that method, because callers of the list version probably still rely on it. A null criterio skips the Where clause, so the overload pages through all employees. Ordering by ApPaterno is required, because paging over an unordered query is not stable.

The update method sets System.Data.EntityState.Modified. The mapping classes now come in under System.Data.Entity.ModelConfiguration, and after the EF upgrade that enum lives in System.Data.Entity, so I am correcting the name here and in the visit and fuente DAOs. The controllers that call the new overload are still worth checking. A test should confirm that page 2 of size 10 returns rows 11–20 in surname order, that matching ignores case, and that a null criterio counts every employee.